Every non-negative physical quantity with an open upper bound (dwell time, load and gear inertia, friction and viscous torque, load and rack mass) repeats a trailing "maximum included" argument in its RangedValue construction. It is noise and easy to get inconsistent. Callers should be able to omit it when the maximum is included.

Today the RangedValue constructor that takes inclusion flags requires both isMinimumIncluded and isMaximumIncluded. Every domain field built this way, including the dwellTime field here, spells out true for both, with a maximum of positive infinity. The second flag carries no information at these sites. I want to give isMaximumIncluded a default of true in JaldeMex.XO.DataTypes. Then I can drop the redundant trailing argument from dwellTime and the matching fields in RotaryMechanic, RotaryTable, UniversalCase, the gear transformation and the rack-and-pinion defaults. Because the default equals the value being removed, the resulting Range<T> is the same at each site.

One risk is overload ambiguity. If RangedValue has another constructor with four parameters whose fourth is bool, a four-argument call could bind to it instead of picking up the default. I still need to check that. A test should pin down that a RangedValue built with four arguments reports its maximum as included, and that the range at these fields is unchanged.